Async HTTP requests in the KPush client can hang when something goes wrong. For example, the server may return an error status that makes EndGetResponse throw, or reading the response stream may fail. The exception escapes the callback, the request never reports a result, and callers wait forever. Failed requests should finish, with a meaningful status code and their resources released.

Right now responseCallback calls r.EndGetResponse and then BeginRead with no exception handling. readDataCallback calls EndRead the same way. HttpWebRequest usually throws a WebException for non-success statuses instead of returning a response. Network errors also surface as exceptions from EndGetResponse or EndRead. Any of these propagates out of the async callback, so _done is never set and _code is never assigned. There is also a smaller bug in the non-OK branch: response.Close() runs before reading response.StatusCode. I'll swap those so the code is read before closing.

I'll wrap the body of both callbacks in try/catch and route every exception through one fail helper, so both paths share the same cleanup. If the exception is a WebException carrying an HttpWebResponse, fail takes _code from its StatusCode and closes that response. Otherwise it uses 1, which stays distinct from 0 (success) and from real HTTP codes. It then closes responseStream and response if they are set, and finally sets _done. A test should check three cases: a 404 or 500 ends with _done true and that status code; an unreachable host ends with code 1; a stream that breaks mid-read still completes.